The main menu's bullet-firing coroutine converts degrees to radians with a bare magic number written inline twice. That is hard to read and easy to mistype. The conversion should state its intent clearly, using Unity's standard constant, without changing how bullets fly.

In MainMenu's waitForFire coroutine, each bullet is instantiated at spawnPoint, rotated to angle about Z, and then given an impulse. The impulse's X and Y components come from Mathf.Cos and Mathf.Sin of angle multiplied by the literal 0.017453292f, scaled by -10. That literal is pi/180, the degrees-to-radians factor. Nothing says so, though, and a reader has to recognise the digits. A typo in either copy would quietly skew the direction.

Unity already provides Mathf.Deg2Rad for this exact factor, so I'll use it in both places rather than add a local constant or helper. Its value should be the same as the literal at float precision, so the direction and strength of the impulse ought not to change. The -10 magnitude, the ForceMode.Impulse mode, the 0.05f delay and the count recursion stay as they are. This is a readability cleanup, so it needs no new test beyond checking that the menu's bullet spread looks the same as before.